In search playback, when a user asks to image-process the frame currently shown in the full-screen view, the exact frame requested for that channel never reaches the image-processing step. The full-screen view should pick up that precise frame, with its channel and size, so that processing works on what the user actually sees.

In the video callback, when the dump form is hidden, each frame is handed to displaySearch.BltMT and nothing else happens with it for image processing. The request side (CSM_SRCH_SET_POS_FRAME) asks for the exact frame at a given position and index per channel, but once that frame arrives it is only drawn, so the full-screen processing view has nothing to work on. Right after BltMT I want to check displaySearch.NeedImageForProcessing, that FullScreenView is non-null, and that FullScreenViewIndex equals _channelIndex. Only then do I set ChannelFilter and VideoSizeFilter and call SetProcessingImageFirstTime with the resolution, data pointer and video_size.

The channel match matters because frames for other channels in the mask arrive through the same callback and must not overwrite the image. The null check covers a request that comes in while no full-screen view is open. The wrapper now also routes MSG_SEARCH_PRECISE_POSITION through the same frame sending, for printing. Whether NeedImageForProcessing gets cleared, probably inside SetProcessingImageFirstTime, still needs a look. A test should pin down that only the matching channel's frame is stored, with the right size and resolution.